On every engine except 103, the bypass tray dialog offers no paper type choices. The dialog's paper type list is built only on engine 103 and stays empty (null) on every other engine, even though the dialog still carries a combined paper type code for the bypass tray there. Users on those engines should get a paper type list drawn from the paper type entries in the ComboBoxItems settings. Its entries must use the same underscore-joined code as the dialog's current selection, so the selection matches an entry and Apply still splits it back into the separate fields.

Today the model seeds `_originalDict` in two ways. On engine 103 it stores the converted media type code under PaperTypeBypassUI and calls `initializePaperTypeCollection` and `initializePaperWeightCollection`. On every other engine it stores `PaperTypeBypass + "_" + MediaTypeTabbedBypass` and builds neither list, so `_paperTypeCollection` stays null. `initializePaperTypeCollection` always looks for the settings group whose KeyName is JobPropCombo_PaperTypeNumber and adds its items. It then appends the custom paper types from `DeviceInfo.Items[0].PaperDestinations.CustomPaperTypeList`. That means the only paper type list the dialog can ever show uses the engine-103 code form, and other engines get nothing to choose from.

The fix I want is to build the paper type list on the other engines too, from the JobPropCombo_PaperType settings group. Its item values are probably already in the underscore-joined form that PaperTypeBypassUI holds there, and I should confirm that against the settings data. I could write a second initializer for the other engines, but it would repeat the whole XML walk, including the KeyName read and the per-item construction. Passing the group's key name into the existing method keeps one reader. The engine-103 call site then passes JobPropCombo_PaperTypeNumber explicitly, and the other branch passes JobPropCombo_PaperType.

The custom paper types are the one part that must not follow along. Their codes exist only in the converted form, so appending them to the joined-code list would give entries that can never match the selection and would split wrongly on Apply. The method therefore returns after the settings loop unless the key is JobPropCombo_PaperTypeNumber. The weight list stays engine-103 only. Its field comment, and the file header describing the non-103 path, need updating to say the paper type list now exists everywhere and holds codes in the engine's PaperTypeBypassUI form.

There are two edge cases. First, a settings group without a KeyName attribute still throws when its Value is read; that behaviour is unchanged, but it now applies on more engines. Second, if the JobPropCombo_PaperType group is missing, the list is empty rather than null, and whatever binds to it probably handles an empty list fine, though that still needs a look. A test should cover both engine paths. On a non-103 engine, the list should be non-null, hold exactly the JobPropCombo_PaperType items in their joined form, and contain no custom paper types. On engine 103, the list should still be the JobPropCombo_PaperTypeNumber items followed by the first device's custom types.